In the camp-spawning routine, the local that holds the army created around the spawn factory is called `ArmyMoveID`. That army is never moved anywhere. It is only used to check whether units are still standing near the spawn point. The misleading name makes the spawn logic harder to follow. It should be renamed to match its purpose and the file's prefix naming style, with behaviour left exactly as it is.

Right now the routine declares `ArmyMoveID` as -1. When a factory object is placed for the player, it creates an army named with the camp prefix, the current camp index and "_ARMY_SPAWN", and adds the factory object's units to it. Later, if that ID is above -1, it adds a `TriggerCondition_ArmyDistanceToPoint` check against the spawn-area trigger location using "<" and 10 metres. So the army describes the spawn group near the factory, not a moving army. The name clashes with nearby locals like `MoveTrigger`, which really is about movement, and with `nArmyDeployID`, which already uses the `n` prefix. I'm renaming it to `nArmySpawnID`. That matches both the "_ARMY_SPAWN" string it is created with and the prefix convention. A neighbouring file is getting the same kind of cleanup, for example `locList1` becoming `strWestTargetLoc`.

This is a rename only, so I keep every use in step: the declaration, the `CreateArmy` assignment, the `AddUnitsToArmy` call, the `> -1` guard and the distance condition. The -1 sentinel stays, so the else branch, where no spawn army is created, still skips the distance condition. The variable is local, so nothing outside this method should refer to it, though a quick search is worthwhile. A test only needs to confirm that the generated triggers are identical before and after.